When the fill bar's speed is high enough to reach the target in a single frame, a downward change lights up the "up" fill tween instead of the "down" one. A drop should always show the down effect, whatever the speed.

In the `currentPercent != targetPercent` branch, the code currently moves `currentPercent` toward `targetPercent` with `Mathf.MoveTowards` first, and only then compares the two to pick a tween. The percent is a 0..1 fraction, so at the default `maxDelataSpeed` of 100 the move almost always lands exactly on the target. The `currentPercent > targetPercent` check then fails, and the else branch turns on `upFillTweening`, even when the bar just dropped. At slow speeds the value is still above the target after the step, so the bug stays hidden.

The smallest fix is to take the direction before the move: toggle the down or up tween first, then call `MoveTowards` and `FreshPercentInfo`. On the next frame the values are equal, so the existing else branch switches both tweens off.

A test should set a high speed, call `FreshInfo` with a lower value, step one frame, and assert two things: the fill amount equals the new target, and `upFillTweening` is not running.